Two player-facing rules have no end-to-end coverage. The first is a card that makes you exhaust other cards: it should open a picking prompt that refuses to confirm until enough cards are chosen. Once confirmed, it should hit the enemy and move the chosen card from the hand to the exhaust pile. The second is equipment: a weapon dragged onto a summoned unit should be equipped only when the unit has a free slot. Otherwise the game should say "已达装备上限" and the weapon should stay in hand. Both rules should be pinned by scripted play so regressions surface, with no errors logged.

The scripted-play tests already drive whole games by seed through a `Play` helper: `NewGame`, `Enter`, `WinFight`, `Do` with click/drag/wait/look commands, `EndTurn`, `Item`, and counting helpers. The helper's `WinFight` only drags `Changguidaji` or `Guao` attack cards at the first enemy. That is too narrow once a deck holds a summon (`dagongzai`) or a shield card (`Wuzhuang`), and the equipment test needs a deck with a summon in it. So I'm teaching `WinFight` to search only the `ShouPaiQu` hand section. It will drop summons at 960,700 first, then spend energy on attacks, then on shields aimed at the first `ours` unit. That keeps fights winnable on the seeds I pick.

For the exhaust card I use seed 28. After the first fight I take `Pojunchongfeng` from the "选牌" reward, then end turns, at most 8, until it is in hand with at least 2 energy. Dragging it onto the enemy should open the `DoSomethingPanel` with "请选择你要消耗的卡牌(1张)". I count the cards listed in that panel and require at least one. Confirming with nothing picked should produce "请选择足够的卡牌". Clicking a card should tint it 0.5,1,0.5. A second confirm should close the panel. Afterwards the hand should hold one card fewer than the panel listed, and the exhaust pile view (`XiaoHaoQu`) should open.

Measuring damage needs care, because an enemy with a shield can absorb the hit without losing life. I add a small `EnemyLife` helper that sums every enemy's current life plus any "盾" value, which needs `System.Linq` for `Sum`. A strict decrease of that total is robust whether the damage lands on life or on shield. I also compare against the prompt screen, not the earlier screen, so energy or turn changes before the drag don't matter.

For equipment I use seed 18 and take a `Wuqi` weapon from "发现一件武器" after each of two fights, so two weapons exist for a unit that presumably holds only one. In the next fight I summon `dagongzai` and loop up to 10 turns until "已达装备上限" appears. On each pass I look for a weapon in hand and end the turn if there is none. Before dragging it onto "ours 打工仔", I check whether its equipment list reads empty. When it does, the unit's line must then show exactly that weapon. After the loop, the limit message must be present and a `Wuqi` card must still sit in the hand section. Probably the slot count is one; the test doesn't assume a number beyond the free/full distinction.

Both tests end with `NoErrors`. They stay turn-bounded so an unlucky draw fails the assertions instead of hanging the run. I'm reusing seed-driven flows rather than building state directly, because the bugs I care about sit in the drag/prompt interaction layer.